Many wrapper classes, WidgetManipulatorTranslator among them, each override DeleteNativeObject with the same hand-copied guard-and-destroy code. Native objects should be released exactly once through one shared path, so the wrappers stop duplicating this logic and cannot drift out of step with each other.

Right now WidgetManipulatorTranslator overrides DeleteNativeObject. The override returns if disposed is already set, otherwise sets it and calls WidgetManipulatorTranslator_dtor(self). WidgetManipulator, Scaler, Rotator, the Node* classes, WorldExtern, the Field and Body classes, SoundReverb, File, the widget classes and ObjectParticles all carry the same block, each naming its own _dtor. I want to delete these overrides and let the inherited DeleteNativeObject do the release. Before that I still need to check that the base implementation destroys the right native type through self and guards against a second release. If it does not, removing the overrides would leak or double-free.

Once the override is gone, nothing in WidgetManipulatorTranslator reads or sets disposed. I will leave the field declared and correct its doc comment to say so. The `_dtor` and `_deleteForcePtr` externs probably stay, but I should check that nothing else depended on the override. A test should dispose a wrapper, dispose it a second time, and also let it be finalized, and confirm that the native object is released once in each case.